Opening the lamp-type dropdown in a grid cell that has no selection yet can crash with a null reference. The placeholder-check logic should cope with an empty cell, treating it as not showing the placeholder, so the list still opens normally and keeps all its entries.

When the lamp-type list opens, the handler compares 뼗.SelectedItem.ToString() against the localized SelectLampType text. If it matches, the None and Steady entries are removed. The comment already warns that SelectedItem must not be null, but nothing enforces that. A fresh or cleared cell can have no selection, and then ToString on null throws before any comparison happens. I want the null case to count as "not the placeholder" rather than crash.

Convert.ToString returns an empty string for a null object and otherwise calls ToString, so the existing Equals comparison keeps its behaviour for real items. An empty string never matches the localized placeholder, so None and Steady stay in the list, which fits a cell with no value. I also rewrite the comment so it describes the null handling instead of the old precondition. A test should open the dropdown with SelectedItem null and check that no exception is thrown and all items remain. A second test should confirm that with the placeholder selected, None and Steady are still removed.